The internal font method that measures a string's width is named `FormatBookmark`. The name says nothing about what it returns, so every caller that measures text looks like it formats a bookmark. This is misleading for anyone reading or maintaining the text-layout code. The method should be renamed for what it does, and its behaviour must stay exactly the same.

In the form field appearance code, `font.FormatBookmark` is called in four places. It gives the width used to scale auto-sized text. It gives the line width used to find `lineX` for centred and right alignment. It gives the per-character width used to centre glyphs in comb cells. The font class's own doc comment already says the method takes text "for width calculation" and returns "Text width". Only the name is wrong. I'll rename it `GetTextWidth` instead of adding a wrapper beside the old name. A wrapper would leave two names for one operation. The method is internal, so nothing outside the assembly can depend on the old name.

The override in the font subclass has to change, including its `base.` call and its own use of the method in the space-adjustment calculation. So does every caller: the barcode classes, the stamp annotation, SVG text, and the string measurer and line builder. Any other overrides of the base method probably need the same change and still need a look, or the build breaks. No arithmetic changes. Existing appearance and barcode layout tests should give identical widths and positions after the rename.